A few locals in DroneManager have names that say nothing about what they hold. There is `v` for the spawned local drone's VirtualDroneControl, `obj` for each entry read from the drone list, and `ring1` for the ring the drone just flew through. Reading the spawn code, the drone-list sync and the ring-advance logic means keeping track of what each one is. Please rename them so the code reads clearly. Behaviour must stay exactly the same.

There are three spots to fix. In the local-drone spawn, `v` holds the VirtualDroneControl taken from the instantiated prefab. The code wires it into `localDrone.virtualDrone`, sets its name text from `DroneSettings.leftPilotName` and sets its `droneData`. In the drone-list loop, `obj` is the SFS object for each index, read for "id", "seq" and "nn" and passed to `AddDrone`. In the sequence-advance branch, `ring1` is the ring at `seq-1`. The comment already calls that "the ring just passed", and the code flashes it with `UpdateCollect` when it isn't null. The "1" suffix reads like a counter, and it sits right next to `ring` for the current `seq`, which makes the two easy to confuse.

I'll use `virtualDrone`, `entry` and `passedRing`. The first matches the field it is assigned to, and the last matches the existing comment. This is a purely local rename. Each variable is scoped to its own block, and I need to check that no new name shadows something already in scope there, such as a `virtualDrone` local or a field that is used unqualified. Nothing outside these methods refers to these locals, so no other file needs to change. Because nothing observable changes, there is no new behaviour to test. A successful compile and the existing play-through of spawn, sync and ring collection are enough.